In the Fig 27.4-5 wind report, the clear-flow and obstructed-flow subreports (and the matching 27.4-7 ones) only get data the first time they are processed. Any later processing, such as a subreport that renders more than once, a refresh, print or export, comes up empty. Some values after `nb` in one argument list also look out of place. Both subreports should show their data on every render, with the right values.

In the subreport-processing handler, the `Fig27_4_5_Page1` case binds `objClearFlow` and `objObstructedFlow`, then sets both fields to null. A comment there says a later request for the same subreport path gets null unless `GetReportData` runs again. The `Fig27_4_7_Page1` case does the same with its two lists. The viewer can raise this event more than once for one report, so every call after the first binds null and the subreport comes out empty. I will stop clearing the fields and let the lists stay alive as long as the report object. That costs a little memory. Rebuilding the data on each event would be costlier and would depend on how often `GetReportData` is called.

Separately, an argument list repeats `nb, n1, rn, nh, nb` right after `nb`. The sequence then reads `rn, nh, nb, nl, rh, rb`. The extra five values probably push `nl`, `rh`, `rb` and the rest into the wrong slots, so I will drop them. The callee's parameter list still needs a look to confirm the count matches. A test should raise the subreport event twice for each path and check that the data sources are non-null both times. It should also check that the `nl`, `rh` and `rb` values reach their intended fields.